In the shop's bonus carousel, bonuses the player has already levelled up do not show their level icon when the shop opens. Every icon comes up as if the bonus had never been bought, and a bonus at its top level never shows as levelled at all. Swiping the carousel left or right also seems to re-sort the circles using the wrong direction state. Icons should reflect each bonus's saved level, including maxed ones, and swipes should re-sort correctly, so the shop shows the player's real progress.

During setup, the loop over list_Bonuses calls RefreshLevelIcon for each entry with its saved "_level" value, but isActiveBonus has not been set for that item yet. The existing comment says so: every icon takes the false branch. isActiveBonus only gets set inside GetNextPrice, and only for the bonus named in nameActiveBonus. Inside GetNextPrice there is a second problem. For ScoreX2, CoinsX2, Shield and Slow, isActiveBonus = true is set only inside the branch where curLevel is below the top index of the value array. At max level the method returns -2 without setting the flag, so a fully upgraded bonus is treated as inactive. That is wrong for the icon, because a maxed bonus is the most levelled case of all.

My fix has two parts. First, in GetNextPrice I set isActiveBonus = true at the top of each case, before the level check, so it holds whether the method returns a price or -2. Second, in the setup loop I set nameActiveBonus to the current item's name and call GetNextPrice before RefreshLevelIcon, so the flag matches that item. I could copy the level test into the loop instead, but that would repeat the per-bonus switch. Reusing GetNextPrice keeps one source of truth.

The cost is side effects. GetNextPrice also writes valueToAddPlaeyrPrefs and maxPossibleUpgradeCurBonus, and after the loop nameActiveBonus holds the last bonus's name. I need to check that the code after the loop sets these again for the bonus actually selected, and not the last one in the list. I also need to check where isActiveBonus is reset to false, probably at the top of GetNextPrice or in the default case. If it is never reset, one levelled bonus would leave the flag true for every later item in the loop.

The swipe code sets isDirectionRight before calling ResortLeft or ResortRight. Those methods probably compare the new swipe with the previous direction, so assigning first makes them see the new value. I will move the assignment to after the resort call in both branches. A test should open the shop with mixed saved levels (0, a middle level, and max) and check that each icon's state matches its level. It should also check the selected bonus's price and max-level text after setup, and that swiping left then right re-sorts the circles into the expected order.